Importing tactics entries fails when a row's reward text cell holds a single line with no line break. The import should accept one-line reward text and use it as is, while still joining the first two lines when there are more.

In the import loop of TacticsEntriesMaster, column 9 of each row has "\r\n" normalized to "\n" and is then split on '\n' into tempRewardText. If the cell is empty, RewardText becomes string.Empty. Otherwise the code formats tempRewardText[0] and tempRewardText[1] joined by a newline. A non-empty cell with no newline splits into a one-element array, so reading index 1 throws an out-of-range exception and the row, and probably the whole import, aborts.

I'll add a length check inside the existing conditional. When the split yields fewer than two parts, RewardText takes the single line as it is. Otherwise the current two-line format stays, and anything past the second line is still dropped, as it is now. The empty-cell case keeps returning string.Empty. A test should cover an empty cell, a single line, two lines joined with "\r\n", and three lines, where only the first two are kept.